The music manager misbehaves in two ways. If the playlist holds several entries but every one is the clip already playing, choosing the next song never finishes and the game hangs. Changing songs while a fade is still running can also leave the music stuck quieter than it should be. Both should be fixed so music keeps playing at full volume.

When the playlist has more than one entry, the manager picks a random one in a do-while loop and repeats while the pick equals audioSource.clip. Entry count is not the same as distinct clips. A list where every entry is the current clip (duplicates of one song) never produces a different pick, so the loop spins forever. I keep the random pick but let the loop stop once playList.Exists finds no clip other than the current one. In that case replaying the same song is right, which matches what the single-song branch already does. With at least one different clip, the loop still avoids an immediate repeat.

For the fade, the code stops any iTween on the object and then records audioSource.volume as the fade-in target. If a previous fade-out was interrupted partway, that recorded value is already lowered. The new song then only fades back to it, and repeated quick changes can push the volume toward zero. I make the fade-in always end at 1f, full volume, rather than capturing a value mid-animation. This probably assumes nothing else deliberately sets a lower music volume; any such setting still needs a look. Tests should cover two cases: a playlist of duplicate current clips returns without hanging, and a song change during a running fade ends at volume 1.